The Si55xx WPF page that lists configuration revisions, and several other Si55xx controls, still point at an older timing API for locked-feature change notifications. That API no longer matches what the WPF timing layer exposes, so these pages do not build or wire up correctly. They should subscribe to the WPF timing API's locked-feature change event again. Enabling or disabling a locked feature must keep rebuilding the offered revisions and configs, and must keep refreshing the other controls.

Right now this page control imports the Com.ValmeRix.TimingAPI namespace and refers to TimingAPI.LockedFeatureEnableChanged, with TimingAPI.LockedFeatureEventArgs as its argument type. LoadTBDialog attaches TimingAPI_LockedFeatureEnableChanged, and UnloadTBDialog detaches it. The handler calls ConfigRevsCtl.Fill_Meta(Design) so the revision list follows feature changes. The event now lives on Com.ValmeRix.Timing.WPF.TimingAPI. There it is exposed as WZ, with VBL as its argument type. Those names are unclear, so I keep the descriptive handler name as it is. I bring the type in with a using alias named TimingAPI rather than fully qualifying each use. Every call site already reads "TimingAPI.", so the alias leaves them readable, and it matches the alias the other Si55xx controls get.

The handler parameter has to become TimingAPI.VBL so it fits EventHandler<TimingAPI.VBL>. Subscribe and unsubscribe have to build the delegate the same way, so that the -= in UnloadTBDialog really detaches. If it does not, the page stays rooted by a static event and keeps refilling after it unloads. The other controls need the same alias, and their one-argument handlers, which took different older types, move to VBL as well. Their calls such as Is_Locked_Feature_Enabled and LockedFeature.Dual_Clocking probably still need a look, to confirm they resolve through the alias. A test should check that raising the event while the page is loaded calls Fill_Meta, and that after unload it no longer does.